In the tutorial, once the waiting panel is hidden after the step before the fight prediction, the flow jumps to the system snatch‑predict wait and skips the fight‑prediction popup step. Players should be shown the fight prediction popup next, as the tutorial sequence intends.

In the PanelTutorial state machine, this branch hides the waiting panel, calls ʌʍʊʍʌʊʌʊʋʌʌʌʍʊʊʊʊʌʋʍʋʍʊ with -1, and then sets the state to Wait_System_Snatch_Predict. The next case in the switch is Wait_Fight_Predict_Popup_Show, so this looks like the step meant to follow. Jumping straight to the snatch‑predict wait probably means that case is never reached from here, and the player never sees the fight prediction popup. The fix is to set the state to Wait_Fight_Predict_Popup_Show instead. I keep the panel hiding and the -1 call exactly as they are.

I'm not reordering the enum or changing other transitions. I still need to look at whether Wait_Fight_Predict_Popup_Show goes on to Wait_System_Snatch_Predict, so the later step still happens and the flow doesn't stall. A test should walk the tutorial through this branch and check that the state is Wait_Fight_Predict_Popup_Show right after it, and that the flow still reaches the snatch‑predict step later.